The CadEditorViewModel partial class won't compile. The same private fields are declared in several of its partial files: the photo-plaque `_plq*` state and the shared `_session`. The duplicate-member errors need to go so the editor builds, with each field declared once and the code that uses them unchanged.

CadEditorViewModel is split across many partial files, and this one declares `_plqEdit`, `_plqPanel`, `_plqResult`, `_plqDiagnostic`, `_plqProgress` and `_plqTranslucent` at the top. `_plqEdit`, `_plqResult` and `_plqDiagnostic` are also declared in other partials, and in C# a member of a partial type may be declared only once. Other fields such as `_session`, `_ccs*`, `_tbr*` and the many `*Edit` sessions repeat across files the same way. These repeats are probably the main cause of the build errors. `RefreshPhotoPlaqueObservation` keeps reading `_plqPanel`, so each field must still have exactly one declaration left somewhere in the class.

I am removing the whole block from this file rather than picking one of the existing copies here. The other files are being trimmed in the same pass, so I must confirm that each of `_plqPanel`, `_plqProgress` and `_plqTranslucent` still has one home somewhere, with the same type and tuple element names. The tuple names differ between copies (`Model` versus unnamed), so any code that reads `.Model` needs a check. A clean build is the real test, together with a quick run of the photo-plaque panel.